Several master-data forms in QuaneTia.Main.Masters each carry their own identical private helper that runs a SQL script with name/value parameter pairs and returns the first result table. Among them are the supplier-contractor form, the asset group form, the location group form and the SelvaRen limits form. Any fix or change to how parameters are typed or how results are returned has to be copied by hand into every form, and the copies can drift apart. The wanted outcome is one shared way to run these parameterised scripts, with each form behaving exactly as it does today.

Right now this form has a private static Run method. It creates a Database through DatabaseFactory and builds a SQL string command from the script. It then walks the params array two at a time, name then value. A null value becomes DBNull. The DbType is picked by value type: Int32 for int, Boolean for bool, Decimal for decimal, and String for anything else. The method returns the first table of ExecuteDataSet, or an empty DataTable when no table comes back. The same body, word for word, sits in the asset group, location group and SelvaRen limits forms, and probably in others too.

I'll move it into a single static helper, ParamQuery.Select, with the same signature and semantics, and point every call site at it. FillControls, the supplier-exists check and the insert and update calls in this form all switch over. The other forms switch their grid binds, existence checks, inserts, updates, deletes and dropdown sources in the same way. I'm keeping the "select" shape even for inserts and updates, as Run already does. A separate execute-non-query method would change how these calls behave, and this step is meant to be a pure consolidation. The helper needs its own using directives for the Enterprise Library data classes, and each form can probably drop the ones it no longer uses.

Edge cases follow the old behaviour exactly. An odd-length parameter array still fails on the missing value. Null still becomes DBNull. Types outside the four mapped ones still go in as String. A test should cover these cases: null becoming DBNull, the int, bool and decimal type mapping, the string fallback, and an empty DataTable when the script returns no result set.